In the errands level, a player who walks up to the locker before finding the crowbar gets a "Find Crowbar" prompt. After leaving, fetching the crowbar and coming back, the locker should open normally, award XP and finish the errand without logging exceptions.

Today the locker is covered by two separate tests. TheCrowbarOpensTheLocker picks the crowbar first and then uses the locker. WithoutTheCrowbarTheLockerAsksForIt only checks the prompt and that Help is 1. Neither covers the order a real player probably follows: use the locker, get the prompt, exit, pick up the crowbar, then come back. That return path likely leaves stale dialog or trigger state behind, so it needs a look in the locker and open-interaction code for anything that assumes the first use happened with the crowbar in hand.

I'll merge the two tests into one sequence. The first use should show "Find Crowbar" with Help at 1 and the locker still closed. Exit the trigger, pick the crowbar and check that Help becomes 2. Use the locker again and expect Xp of 5, the locker open and its target hidden. Then CompletesAfter(2), and finally the log must not contain "Exception". That last check catches errors that don't break the later assertions.